When video info initialization times out during stitching, this window never hears about it, so the user gets no feedback. In addition, exceptions inside one processing loop are swallowed silently, which makes failures impossible to diagnose. The window should react to the timeout, and those errors should be logged.

Where the form sets up the stitch operation, it subscribes to ProgressEvent, StopStitchEvent, ErrorMessageEvent and StitchFillCompleteEvent. It does not subscribe to InitVideoInfoTimeOut, which is an Action<bool>, so a timeout during video info initialization goes unhandled here. I'm subscribing a stitchOper_InitVideoInfoTimeOut handler in the same block, alongside the others, using the same explicit new Action<...> style this file already uses. Another form wires the same event in parallel. I still need to check that the handler exists in this class and marshals to the UI thread the way the other handlers probably do.

The empty catch (Exception) near the end of the file hides every failure. I'm keeping the catch, so behaviour stays tolerant and the loop isn't aborted, but I'm naming the exception and passing it to CommonOperation.panoramaLogger.Error, which is the logger the sibling file uses for the same purpose. A test should fire the timeout event and confirm the handler runs, and should force an exception in that block to confirm a log entry appears without the exception propagating.